Two problems in the report item designer model. First, setting an item's Width checks it against the section's minimum height instead of its minimum width, so non-line items are held to the wrong lower bound. Second, setting Name to the value it already has can throw a uniqueness error, because the name service sees the item's own current name as taken. Width should be checked against the section width limits, and re-assigning the same name should do nothing.

In the Width setter, non-line items get `ReportLayoutConstants.SectionHeightMin` as their lower bound, while the upper bound is `SectionWidthMax`. The comment even admits the message shows different limits from the ones applied. I'll use `SectionWidthMin` for non-line items and keep `ZeroDimension` for `LineReportItem`. Then the check and the error message, which already shows the height and width limits together, describe the same bounds. I'll update the comment so it no longer says the minimum differs. I still need to confirm that `SectionWidthMin` exists in `ReportLayoutConstants` with a sensible value. A test should set a width between the two minimums (if they differ) and expect it to be accepted or rejected according to the width minimum. It should also confirm that lines still accept zero.

In the Name setter, `CheckNameIsUniqueAndClsCompliant` runs before both the null-name branch and the `Equals(_Name, value)` shortcut. Re-assigning the current name can therefore throw if the name service reports that name as existing, which it probably does for the item's own name. I'll move the equality check ahead of the uniqueness check. I won't relax the uniqueness check itself, because new names still need it. The null-name path stays after the check. When `_Name` is null, a non-empty value never equals it, so `ReplaceNullName` still runs after the uniqueness and CLS checks. Tests should assign an item its own name and expect no exception and no undo transaction. They should also confirm that a duplicate name still throws, and that naming an unnamed item still goes through the checks.